The network test driver AI misbehaves once it is on a spline. After a hard hit by the car it chases, it never gives up its forced direction unless a second collision comes along. Near the start of a spline it does not find its place correctly. At a junction it can pick a branch but then searches that branch from the wrong position. Separately, NormalizedDesiredVelocity on a NavMeshAgent always returns zero, so anything steering by it gets no heading. These cars and walkers should follow their routes, turn when they should and take branches sensibly, and tests should hold that behaviour.

Today VehicleNetworkTestAI sets changingDirection and changingDirectionTimeout in OnCollisionEnter when the chased car hits it. Only a later collision from that same car, after the timeout, clears the flag. So a driver that is hit once keeps its old direction indefinitely, even when it is pointing the other way. I want ChangeDirection itself to drop the flag once Time.time passes the timeout, so the driver goes back to following its heading. The collision handler keeps its own check so that a new change can start. Its comment should stop claiming that nothing else clears the flag.

The nearest-point search in the follow-spline code looks from the previous control point when there is one. As far as I can tell, there is no search at all when the current control point is the first one, because no segment comes before it. A driver on the first side of the circuit therefore probably works from a stale tf. The missing case should search between the current control point and the next.

At a junction the code picks a connected control point at random and switches spline. It then calls GetNearestPointTF with a local position that was computed for the old spline. If the branch's spline sits under a moved transform, the search runs from a wrong point. The position has to be converted into the new spline's space with GameObjectHelper.ToLocalPosition before searching.

NormalizedDesiredVelocity starts from Vector3.zero instead of agent.desiredVelocity, so it can never return anything else. It also zeroes y whatever ignoreY says. Both need fixing. DalnomexNavMeshAgent copies the agent's path right after SetDestination, while the path may still be pending. It should remember that case and copy the path again in Update once it is computed.

For the test I build a circuit and a two-point branch. The branch is under a root moved to (50,0,0), so its points land at world (0,0,100) and (60,0,180). That offset is exactly what catches the local-position bug. I join the branch to the circuit's second control point. Instead of going through whatever runtime setup the connection API wants, I write the private m_ControlPoints and m_Connection fields by reflection, the way a scene file would store them.

The test then checks several things. A driver at (0,0,10), hit with a large relative velocity, switches to FollowSpline and, after a few frames, aims at (0,0,55). That destination depends on the first-control-point search. After I turn the driver round, its direction must still be 1 at 0.8 s and become -1 later, after the 2 s the test expects. A second driver at (0,0,90), with Random seeded so that it takes the branch, must end up on the branch spline with a destination near (27,0,136). That point lies on the branch line, measured from where the car stands. I also add a check that a walker heading for (0,0,30) reports Vector3.forward from NormalizedDesiredVelocity.